The connection dialog discards what the caller sets before showing it. Any ApplicationName or ConnectTimeout supplied in advance is wiped when the form loads: the name field goes blank and the timeout shows "60". Windows authentication is always forced on, so UseWindowsAuthentication set beforehand is lost too. The dialog should open with the caller's values, and show "60" only when no timeout was given.

In the Load handler, server, password, Encrypt and TrustServerCertificate are already copied from their properties into the controls. Application name and timeout are not. textBoxAppName is set to string.Empty, and textBoxTimeout is set to TimeoutPlaceholder. Then radioButtonWindowsAuth.Checked is set to true before UpdateAuthenticationUIState runs. So whatever the caller put into ApplicationName, ConnectTimeout or UseWindowsAuthentication is overwritten. I'll fill the app name from ApplicationName, and the timeout from ConnectTimeout?.ToString(), falling back to TimeoutPlaceholder when it is null.

For authentication I'll assign UseWindowsAuthentication to itself instead of hard-checking the Windows radio button. This pushes the stored value through the setter. I expect the setter syncs the radio buttons, but I still need to check how its getter and setter are wired, so that this isn't a silent no-op. A null ApplicationName should just leave the box empty. A test should set all three properties before showing the dialog and assert the controls reflect them after Load. It should also check that a null ConnectTimeout still yields the placeholder text, and that choosing SQL authentication enables the credential fields.